The drawing code in the Limits namespace has explicit casts that do nothing. Examples are `(float)opacity / 255F` in the alpha color-matrix setup and `(SizeF)bounds.Size` passed to `MeasureString`. Sibling files have the same kind of clutter. The C# compiler already does these widenings on its own, so the casts only add noise to code that is otherwise hard to read. Please remove them so the rendering helpers read cleanly. Rendered output, shadow opacity and text measurement must stay exactly as they are today.

In this file, three places build an identity `ColorMatrix` and set element [3,3] to scale alpha. They are the image-opacity helper and the two text-shadow paths that use `shadow.Opacity`. Each one writes `(float)x / 255F`. The divisor is already a float literal, so the integer or byte operand is promoted to float before the division either way. The cast changes nothing, and the result is the same single-precision value. The `MeasureString` call in the layout code casts `bounds.Size` to `SizeF`. The `Size` to `SizeF` conversion is implicit, so overload resolution should land on the same `MeasureString(string, Font, SizeF, StringFormat)` overload without it. I'll confirm that this overload is still picked and that no ambiguity appears.

The edge case I care about is integer division. If any divisor were an int literal, removing a float cast could quietly turn the division into an integer one and collapse opacity to 0 or 1. Here every divisor is `255F`, so that cannot happen. In a sibling file, `5f / milliseconds` keeps its float numerator for the same reason. The `(double)` comparisons on `opacity` there are also redundant, since a float compared with `0.0` is promoted anyway. I'm keeping the exact-zero behaviour that its comment describes, neither invalidating nor stopping.

The same cleanup touches other files: the `TriBool` implicit conversion return, the `ICollection` cast on an array, `(Image)` on a bitmap, `(float)` on `DrawString` coordinates, and `(Bitmap) null`. Each relies on an implicit conversion or an overload that should resolve the same way. I'll check each call site for an overload shift, especially `DrawString` with int arguments, which should still bind to the float overload. The test to pin down is that opacity 128 and 255 give the same alpha scale as before, and that measured text sizes are unchanged.